The golfer-listing methods on the web service class are spelled "ListAllGolfersFolSchool" (and its "2" variant and int overload) instead of "ForSchool". The typo makes them hard to find, and they don't match the request types they send. They should be named correctly, with callers updated.

The three static methods that list golfers for a school — one taking a School, one taking an int schoolId, and one taking schoolId and seasonId — all carry "Fol" where "For" is meant. The WebRequest.Type values they construct are already spelled ListAllGolfersForSchool and ListAllGolfersForSchool2. Searching for "ForSchool" finds the request types but not the methods that send them. This is a pure rename. Bodies, signatures and overloads stay as they are, so the School and int overloads remain distinguishable by parameter type.

I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same call. Since the old names disappear, every caller must change in the same step or the build breaks. The page code awaiting ListAllGolfersFolSchool2 with schoolId and seasonId is one such caller. I still need a project-wide search for the other two overloads, and for any reflection or string-based lookups the compiler would miss. The compiler is the real check here. A test only needs to confirm the renamed methods build the same request types as before.